Several tests start a wave by tapping a wave tablet by name right after opening a level, for example WaveTablet5, WaveTablet10, WaveTablet9 or WaveTablet2. That only works if the tablet is already on screen. When it is further down the scrolling wave list, the tap has nothing to hit, and the test fails or plays the wrong wave. Tests should reach any wave the way a player does: scroll the wave list until the wanted tablet is on screen, then tap it. This needs to be shared by every test suite that starts a wave.

Today the level-select tests and the other suites call game.Tap with a tablet name straight after tapping a level and waiting. Game.Find only returns objects that are on screen. A tablet scrolled out of view therefore cannot be tapped, and nothing in the tests moves the list toward it. The fix is to behave like a player: find a tablet that is visible and drag the list by it toward the target.

I'll add a public static helper on LevelSelectTests so that ServicesTests, GameplayTests, MenuTests, StoreTests and MinigameTests can all call it. It finds the target in GameController.Main.waveDetailsTablet by name and loops while Game.Find cannot see it. On each pass it takes the first visible tablet and drags vertically by that tablet's screen-space offset from the target, clamped to plus or minus 100 so one drag cannot overshoot far. Then it waits a second for the scroll to settle. The loop is capped at 20 tries, and the final tap still runs, so an unreachable tablet fails visibly instead of hanging. I'm not sure which way the list moves relative to the drag sign, so that needs a check against the scroller.

In ServicesTests the SeventhWaveWon script string can't carry the helper call, so it becomes a method that runs the script in pieces around the call. The tests that now go through the helper should still reach the same screens they expect: "Level 3", "Smash all Evil Spiders", Gameplay, and SkipCounting.